Sign-in and content updates do not work yet. Every call to the sign-in service or the deployment check fails with "not available". The app should sign users in, keep their login and release channel, and pull new content from the content server into the writable repository, so deployed stations stay current without manual copying.

In this bootstrap, the authentication service is built with no arguments, and nothing registers a project setup with the IoC container. Now that AuthenticationService gets a real body, its constructor needs the IUnityProvider, to dispatch AuthRequestFinishedEvent on the main thread. It also needs an ILorveVioSetup, to read ProjectSettings.ServiceLocation and the experience rights. This behaviour is what passes `this` as the setup, so I construct the service with unityProvider and this. That way UserFileService and the injected consumers keep getting the same single registered instance.

DeploymentServiceBehaviour injects IProjectSetup and casts it to ProjectSetup to reach WritableRepositoryPath. So I register a ProjectSetup built from localRepository.RootPath under the IProjectSetup interface. That adds a using for the Experience.Project namespace. Registration has to happen inside Initialize, before the deployment behaviour's Awake calls BuildUp. That ordering probably needs a check, because Awake order across objects is not guaranteed. A test should confirm that the resolved IProjectSetup reports the local repository root as its writable path, and that the container yields the same AuthenticationService instance everywhere.